The EMUiA request DTOs protect their endpoints with permission codes written as bare string literals such as "1110", "1111", "1112" and "1117", spread across the street, address, locality, description and case files. Nothing in the code says what a code means or which EMUiA right it stands for. A typo or a renumbered permission would go unnoticed until runtime. I want these attributes to refer to the named, shared EMUiA permission definitions, viewing, adding, editing and deleting, so the intent is readable and the compiler catches mistakes. Which endpoint requires which right must not change.

Today every request DTO in this street-related service model carries a RequiredObtarelPermission attribute with a hard-coded string. The search, details and neighbouring-parcel check endpoints use "1110". Adding a street uses "1111". Editing, merging and moving to and from the archive use "1112". The DELETE on /emuia/ulice/{UlicaId} uses "1117". The street-rename endpoint takes two codes, "1111" and "1112". The sibling files for addresses, street descriptions, localities and cases follow the same pattern. The address file passes the codes as a new[] { ... } array rather than as separate arguments.

The problem is readability and drift, not behaviour. A reader has to know that "1110" means view and "1117" means delete. If the numbering in the central permission catalogue ever moves, these literals silently stop matching. The project already has a shared namespace, Obtarel.Common.ServiceModel.Permissions, with a Perms class. The plan is to point each attribute at its named member: EMUiA_Wglad_Id for view, EMUiA_Dodawanie_Id for add, EMUiA_Edycja_Id for edit and EMUiA_Usuwanie_Id for delete. Each file then needs a using directive for that namespace.

One alternative is a local enum or a private constants class inside the EMUiA service model. That would just move the magic numbers somewhere else and duplicate the catalogue, so I prefer the shared Perms definitions. Another option is to change the attribute's signature to take a typed permission. That reaches well beyond this module, and the attribute already accepts strings in both call styles seen here. For these members to be usable as attribute arguments they have to be compile-time constants, so Perms exposes them as const strings, which is worth confirming. I also keep each call site's existing form, params-style or explicit array, so the edit stays mechanical.

Edge cases come down to the mapping itself. The rename endpoint has to keep both add and edit, in the same order, because the attribute may treat multiple codes as any-of or all-of, and I don't want to change that. "1117" maps to the delete permission and not to a neighbouring number. In the descriptions file one class is named DeleteEmuiaOpisUlicyRequestDto but is routed as PUT and currently requires "1112". It stays on the edit permission. Renaming it or changing its required right is a separate question. I also need to check that EMUiA_Wglad_Id, EMUiA_Dodawanie_Id, EMUiA_Edycja_Id and EMUiA_Usuwanie_Id really hold "1110", "1111", "1112" and "1117".

Beyond the files already touched, other EMUiA files probably carry the same literals and should be converted in the same pass. Otherwise the module ends up mixing the two styles. Searching the EMUiA service model for RequiredObtarelPermission followed by a quoted digit string should find any I miss.

A test should check that behaviour stays the same. For each EMUiA request DTO type, read the RequiredObtarelPermission attribute through reflection and assert that its permission list matches the expected codes, including the two-element list on PostEmuiaZmienNazweUlicyRequestDto. A second small test can check that the four Perms constants hold the expected values. That catches a wrong member as well as a later renumbering that would quietly change access.